The skill classes (Pw_T2_Lep and the other Pw, Psy and Kinekt skills) do not build. They depend on the TacticsToolkit namespace and its nested Enum.TileHold. They are also probably missing an override for an early-completion hook on ActiveSkill. The goal is for these skills to compile and run on their own again.

Today Pw_T2_Lep imports TacticsToolkit and registers its target tile type as Enum.TileHold.Enemy. Without that toolkit the file cannot resolve Enum.TileHold, and the sibling Pw skills and Psy_T3_3 have the same problem. The tile-hold values (None, Player, Enemy, Tile, Dialog) describe what stands on a clicked tile, and the flower menu uses that to decide which actions to offer. I'll declare them as a plain top-level TileHold enum rather than keep the toolkit dependency. The name Enum would also clash with System.Enum, which the start program uses through Enum.Parse.

ActiveSkill now probably requires EarlyCompletion to be overridden. Pw_T2_Lep is only a placeholder: on Exit it builds a Pw_T2 for the active tile and hands it on, so an empty EarlyCompletion fits it. I still need to check what the base class expects from that hook. Every ActiveSkill subclass needs the same override, and those that register tile types need the new enum reference. A test should construct Pw_T2_Lep and confirm that skillForTile contains TileHold.Enemy, that Init sets SkillRange to positive infinity, and that EarlyCompletion runs without doing anything.